A property item whose value is null throws a NullReferenceException when its Value is read. The grid then breaks when it shows or flattens such an item. Reading Value should give null for a null stored value, and flattening should give an empty string for a null leaf.

Today the Value getter returns m_Value.ToString() with no check, so any item built or assigned with a null value throws as soon as anything reads it. The field comment even states this as a rule: m_Value must be non-null. That rule is easy to break through the setter, which accepts null. I want the getter to pass null through, and the comment should say so. The two-argument constructor still calls GetType on the value, so null remains invalid there, and the comment needs to keep that exception.

I am not converting null to "" in the getter itself. Returning null keeps "no value" separate from an empty string. Callers that need text can turn it into "" themselves. The flattening GetValue helper in the other file does this by switching to Convert.ToString, which yields "" for null. I should check other callers that call .ToString() on Value, because they probably need the same care. A test should pin down three things: an item whose value is set to null returns null from Value, a null leaf flattens to "", and a non-null value still comes back as its ToString text.